The lightning strike search bounds its cell range with the names ca, cb, ja and jb. Nothing in these names says which axis they belong to or whether they are the low or high end. This makes the loop hard to read and easy to get wrong when it is edited. The bounds should have names that say what they are, and behaviour should not change.

Lightning computes a square of cells around the query point, from Cell(x - range) to Cell(x + range) and from Cell(z - range) to Cell(z + range). For each time slot it walks every cx and cz in that square and hashes them against the slot salt. The bounds are stored as ca/cb and ja/jb. The "j" for the z axis is especially misleading next to the cz loop variable. I'll rename them to minCellX, maxCellX, minCellZ and maxCellZ, matching the x/z naming the loop variables already use. The same kind of rename is going through Building, where comesToPlay and theirs become nearbyPieces and ours.

This is purely a rename. The inclusive <= bounds, the slot loop, the salt mixing and the Chance test all stay exactly as they are. I could also restructure the square into a helper, but that goes beyond a readability pass. Existing strike tests should pass unchanged. A useful one to confirm is that strikes near a range edge on each axis still appear, so that x and z have not been swapped.